The migrator still imports the shared ManicTime libraries under the Oblatix.ManicTime namespaces. Those libraries are now referenced under Finkit.ManicTime, so this file's using directives point at namespaces the project no longer resolves. The file needs to build against the current shared assemblies.

Today this file pulls in Oblatix.ManicTime.Shared along with its AppSettings, DeviceInformation and StartupServices sub-namespaces. It also uses the migrator's own ManicTime.Client.Win.Migrator.Commands.Migrate namespaces. The shared code now lives under the Finkit.ManicTime prefix, and many other files in the migrator and the calendar plugins are moving the same way. If this file keeps the Oblatix prefix, it probably breaks the build once the rest switches. The fix is to rewrite each using to the same path under Finkit.

I am changing only the prefix. The types should resolve unchanged, because the sub-namespace paths stay identical. I am deliberately not adding aliases or a global using. A one-to-one swap keeps each file consistent with its siblings and easy to review. I still need to check that every former Oblatix namespace has an exact Finkit counterpart, especially DeviceInformation. Any fully qualified Oblatix references in the file body, or in project references, would also need the same update. A full build of the migrator is the real test. Beyond that, a quick search for any remaining "Oblatix" text across the solution pins down that nothing was missed.